When a throw message arrives for a holder that no longer has any Suspicious Cat, the held monster is not cleanly released. It should simply be dropped where it stands: no longer held, not marked as being thrown, and not moved.

A holder can lose its cats while still carrying something. A throw message can still arrive for it through SyncControllers. The drop path then probably builds a drop ThrowInfo. That constructor sets isDrop and isThrow but leaves TimedEvents and ImpactEvents null, so anything that iterates them likely fails before the passenger is released. There is also a second problem. Position is 0 in ThrowTranslation, so a ThrowInfo whose translation was never set reads as a position translation. That could move the passenger to some default spot instead of leaving it alone.

I will give the drop constructor empty event lists rather than add null checks at every consumer. I will also renumber ThrowTranslation so that 0 means "not set". Any code that stores or compares these values as raw numbers still needs a look after the renumbering. The test adds to the existing hold scenario. It removes the cat item, sends the throw message, and steps the engine. It then asserts that isHeld and isBeingThrown are both false and that the monster's position equals its held position.